Season stats fail to load correctly on devices whose system locale uses a comma as the decimal separator. The reward-threshold values in the data come out wrong or throw. They should parse the same way on every device, whatever its regional settings.

When the season stats are read, the code walks a `values` array with an `index`. It parses `seasonReward` entries and the two reward counts as ints, and `topAwarded` and `nextAwarded` as floats with a bare `float.Parse`. That overload uses the current thread culture. On a locale such as German or French, "0.5" is not read as one half: it either throws a FormatException or the '.' is taken as a group separator, which gives a wrong number. The `TopRewardGroup` and `NextRewardGroup` thresholds are built from these two floats, so the reward bands break for those players.

The data is presumably written with '.' decimals, so I will pass `CultureInfo.InvariantCulture` to both float parses and add the System.Globalization import. I am not changing the thread culture globally, because that could affect UI formatting elsewhere. I am leaving the `int.Parse` calls alone, since plain digits parse the same under common cultures. A test should set a comma-decimal culture and check that a value like "0.25" becomes 0.25f for both fields.